The point and group lists still take their large icons from an image list named after Talmenex, and protocol-4 devices look up their icons in the Talmenex device table. That branding is being replaced by Inim across the panel software. The lists need to use the Inim image list so the naming is consistent and everything still compiles.

In this file, several list-filling routines clear the ListView and its groups, then set LargeImageList to imgLST_Talmenex_H before adding items. One of them comes after a comment that maps each icon index to a device or class, for example class 1 to icon 0 and class 5 to icon 6. Other files in the same namespace are being moved to imgLST_Inim_H, AnchiseGeneral.InimDeviceIndex and InimEvacPrg, so the Talmenex names are going away. If this file still names the old image list, it probably stops building, or it points at an image list that no longer exists.

The fix is a straight rename of each LargeImageList assignment here to imgLST_Inim_H. I am not touching the icon-index logic. The indices only stay valid if the Inim image list keeps the same order as the old one, and I should check that in the designer. I also need to search for any remaining Talmenex names, including comments such as the TalmenexDeviceIndex mention. A test should fill each list and check that protocol-4 devices still get the expected icon indices.